The cursor-declaration utilities no longer build against the current shared syntax and comment APIs. Cursor properties and updatability clauses are now optional values, the either-style cursor expression is read differently, and type-alias keywords, assign operators, comment copying and the data type mapper all have new shapes. The module needs to compile again. Cursor declarations, SET cursor assignments and key-variable declarations must keep converting exactly as they do now, and the earlier declaration's comments must still carry over when a declaration is replaced. Without this fix, cursor migration cannot ship alongside the other transformers that are already moving to the new APIs.

These utilities build local declarations for cursors. A declared cursor gets a declaration item, and its cursor properties and updatability clause are marked through TSqlToSSCursorUtils.MarkCursorPropertiesErrors. An unreferenced cursor variable gets an INT local. A SET cursor assignment whose expression is a select replaces or appends a declaration. Key variables get typed locals, and when the snapshot is not taken in the body they are initialised with an equals assignment from the source name. All of this uses API shapes that the shared library has dropped.

The root cause is upstream. CursorProperties and UpdatabilityClause on the cursor nodes are now nullable-style values, while MarkCursorPropertiesErrors still expects the plain values. I unwrap them with GetValueOrDefault at each call. The neighbouring declare replacer and SET handler do the same, so behaviour stays consistent. In the SET path only UpdatabilityClause needs unwrapping, because originalCursorSet.CursorProperties is already passed as is there. The alias keyword now comes from Sql.TypeAliasKeyword with SqlTypeAlias.Int and not from the TSql variant. AssignOperators.Eq has become AssignOperators.Equal. The data type mapper no longer takes the column symbol's type directly, so I convert it to the AST type through the helper on TSqlTableValuedParameterFlattenBuilder before calling Transform. A null symbol type must still reach the mapper as before, so the conversion has to tolerate null. I still need to check that.

TryGetValue1 is gone from the cursor expression. I read Value1 and guard on HasValue1 or a null select, which keeps the early return for non-select cursor expressions. This reads Value1 before checking HasValue1, so I need to confirm that Value1 yields null rather than throwing when the other alternative is held. If it throws, I will do the check first.

The comment move is the part most likely to change behaviour. The old call, CopyCommentsTo with EmbeddedCommentsBehavior.DontCopyDuplicates, no longer matches the library. I could look for a new dedup flag, but the straightforward form is to take the new declaration item and add the earlier declaration's comments via CopyNodeComments and AddOriginalComments. That still places the new item at the existing index and carries the old comments over. It no longer explicitly skips duplicates. That is fine if the new item has no overlapping comments of its own, but it needs a look and a test.

Other files are being updated in step. CutNodeComments calls now pass EmbeddedCommentsBehavior.All. TSql.Stat takes a semicolon named argument. AssessmentStatus values have been renamed to Migrated. The JS builder AddOriginalComments calls need explicit generic arguments. The SET handler now cuts comments with the All behaviour before handing the comment map to FileAssignedDeclaration, and that map flows into this code, so the comment path here should be read with that in mind.

Tests should pin a DECLARE CURSOR with no explicit properties or updatability clause, so the default values flow through marking without errors. They should also cover an unsupported updatability clause, which must still be marked. They should cover a SET of a cursor variable to a non-select expression, which must leave declarations untouched, and to a select, both when a declaration already exists and when it does not. For the existing case, the test should check the comments on the replaced item, including that a comment is not emitted twice. Key-variable declarations need coverage for both a resolved column type and an unresolved one that maps from null, with and without the initial equals assignment.